Game scripts reach shared managers such as UIGameManager through a generic singleton with an unclear numbered name, Singleton1. Every prop script should use the plain Singleton name instead, so the code reads consistently. Gameplay, including the input lock and click handling, must not change.

Grass.Action first checks isGameStart on UIGameManager and returns early while input is locked. When clickNum reaches 3 or more, it clears the flag, opens BaoAn and moves it to BaoAnEnd over 2 seconds. Both the read and the write go through Singleton1<UIGameManager>.Instance. The fix is only to switch that accessor. I could leave Singleton1 as a thin alias over the new name, but that keeps two names for the same thing.

The same pattern appears in many props: Plane, Broad, FengZheng, TreeHole, Bird, XiaoHei, PaiZi, Ground, GongRen, Dragon and WeatherChange. Besides UIGameManager, they also reach ItemPack and SoundManager this way. All of them need to move together. Any leftover reference may stop compiling, depending on what happens to Singleton1.

I still need to confirm that Singleton<T>.Instance behaves the same as before. In particular, WeatherChange guards against a null SoundManager instance, so Instance must still return null when there is no manager.

A check should confirm that the project builds with no Singleton1 references left. It should also confirm that Grass still ignores taps while isGameStart is false and still locks input at the third click.